The test classes each read the bottom letterbox text (the Interact and Drop lines) by reaching into AdventurePlayer's internal GetActionText through their own reflection. That code is duplicated and brittle. Tests should read the action text through one shared helper on the test driver instead.

Right now ExploreTests and ItemTests each look up the non-public instance method GetActionText on AdventurePlayer with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on driver.Player. ExploreTests then keeps only the first line, the Interact line, by splitting on '\n'. ItemTests returns both lines. The reflection is needed because the game only draws this text and exposes no way to read it. Having the same lookup in two places means a rename or signature change breaks both separately.

I'll move the reflection into GameDriver as a read-only ActionText property that returns the full two-line string. Each test then does any trimming it wants itself, so ExploreTests keeps its first-line split while ItemTests compares the whole string. Both files can drop their System.Reflection imports, and GameDriver needs one. The existing assertions, such as "Put Mixing Bowl in cupboard\nDrop Mixing Bowl", should still pass unchanged.